The look-and-feel code is cluttered with casts that do nothing: an `AControl` cast to object before an interface check, a child control cast to object before an `is` test, and two metaclass arguments cast to `ClassReference`. They hide what the code is doing and make reviews harder. The code should read plainly and keep exactly the same runtime behaviour when a master style is set and when the root style is initialised.

Today `SetControlLookAndFeel` casts `AControl` to object before passing it to `SysUtils.Supports` with the `IcxLookAndFeelContainer` type handle. It also casts each `AControl.get_Controls(I)` to object before testing `is TWinControl` and before the `as TWinControl` conversion for the recursive call. `InitializeRootLookAndFeel` casts both arguments of `Classes.GroupDescendentsWith` to `ClassReference`. None of these casts changes the result. A control reference passes to an object parameter implicitly, and `is`/`as` work on the static type directly. The metaclass values probably convert to `ClassReference` implicitly, though the `NotifierClassRef` and `ListenerClassRef` helpers still cast `Self` to `ClassReference` before passing it to `TObjectHelper`. I'm dropping the casts instead of adding typed overloads or helper wrappers, because that would add API surface for a purely cosmetic fix.

Things to watch: if a `ClassReference` conversion turned out to be explicit-only, the call would stop compiling. So I'll check the type of `ControllerMetaclass.ny` and the `TForm` member before relying on it. Overload resolution for `Supports` should stay the same, but it still needs a check. The same cleanup belongs in the related helpers and in `Assign` and `cxScrollBar`. A test should confirm that a container gets its master set through nested plain containers, that non-windowed children are skipped, and that root initialisation still creates the single root style.